The generated ZENVATRO device model sources carry using directives that nothing in the file needs. This produces compiler and analyzer warnings about unnecessary usings, and some directives point at CoDIA namespaces that may not resolve cleanly. It is worst when plain `CoDIA.` names are resolved from inside the `ZenbeFen.Components.CoDIA...` namespace. The import lists should be trimmed to what each file actually uses, and the remaining references should be unambiguous. The build output should be quieter, and later namespace cleanups in the framework should break fewer files.

In this partial class of DatasetParameterContainer, the nested meas_oxygen06Container builds attribute arrays of type DataObjectDecoratorAttributeBase. The file already qualifies its imports with `global::CoDIA`, which matters because the enclosing namespace contains a `CoDIA` segment. A bare `CoDIA.` there could bind to `ZenbeFen.Components.CoDIA` rather than the root one. Other generated files in the same model still use unqualified `using CoDIA...`, but those directives sit at file scope outside the namespace, so they resolve from the global namespace and do not carry that lookup risk.

For this file the fix is to retire four imports I believe are unused here: Frameworks.Base, DataObjects.Framework.Contract, DataObjects.DecoratorAttributes and ProtocolSpecific.EPL.Attributes. I comment them out instead of deleting them. These files come out of a template, and a commented line keeps the list comparable with its siblings, which makes it easy to restore if a regenerated attribute needs one again. The name DecoratorAttributes is the one to watch, because the method here returns a decorator-attribute base type. I need to check that DataObjectDecoratorAttributeBase resolves through one of the namespaces that remain, probably DataObjects.Framework or DataObjects.Attributes, before I drop it.

The sibling files need the same work. Their remaining usings switch to the `global::` form, and the ones that resolve nothing, such as Enhanced.Framework, IDObjects, MenuModel and the DeviceApplicationModules Base, DataflowModules and DataObjects.Framework entries, get commented out. A clean build is the real test. There should be no missing-type errors from the trimmed imports and no lookups landing in the ZenbeFen namespace. The count of unnecessary-using warnings for these files should fall. Serialization and attribute lookups on meas_oxygen06 parameters should stay the same.